LocalDB's singleton currently carries test-only logic: on every access it compares its remembered folder with FileSystem.AppDataDirectory and rebuilds itself when they differ. Production code should not bend itself for tests. Wanted: LocalDB goes back to a plain lazy singleton, while tests that start several phones in one process still get one SQLite file per phone's data folder.

Right now Instance returns the cached _instance only when its stored folder equals FileSystem.AppDataDirectory, and otherwise it builds a new LocalDB. That exists only because the tests run several phones, each with its own data folder, inside one process. It puts a folder comparison on every access in app code. I could leave it there, but the test setup already resets per-process state between phones: it clears DataBusiness's static fields and recreates App.container. Resetting LocalDB's cached _instance belongs in that same place.

So I make Instance a plain null-coalescing lazy singleton, drop the folder field, and have the constructor combine FileSystem.AppDataDirectory directly. In the test setup I null the private static _instance through reflection, next to the other resets. One risk: a test that reads LocalDB.Instance before switching folders would keep the old connection. A test should confirm that each phone's Database points at sv.db3 inside its own data folder. The setup now depends on the field being named _instance, and a rename would break the reflection.